Text drawing duplicates math that other draw code also writes out by hand. The glyph loop keeps separate variables for the no-transform case, works out each glyph's centre by hand, rotates it around the anchor with inline sine and cosine, and turns a centre back into a top-left rectangle with its own arithmetic. The same centre-to-rectangle step is repeated in texture and particle drawing. I want text drawing to read plainly and use the same shared geometry as the rest of the drawing code. Text output must look exactly as it does now, with or without a transform.

Right now `PhantomText.Draw` starts from the text's own colour, scale 1 on both axes and no rotation. Only when a `RenderTransform` is given does it tint the colour and take scale and angle from it. For each glyph in `glyphRects` it takes the rect's middle, scales it away from `anchor`, and converts to pixels. If the angle is non-zero it rotates that point around the anchor in pixel space with the usual cos/sin formulas. It then builds the destination rect by subtracting half the scaled width and height from the middle, and passes the angle on to `DrawUtils.DrawTexture`. None of this is wrong. It is just a lot of hand-written geometry, and the same half-width subtraction appears in `PhantomTexture.DrawMid`, the line quad, and the particle emitter.

My plan is to handle a null transform by putting in a default `RenderTransform`, the way `DrawUtils.DrawTexture` is going to. That lets one code path cover both cases. I still need to check that a fresh `RenderTransform` really has white colour, unit `globalScale`, `xScale` and `yScale`, and zero `rotate`. If it does not, null-transform text will change. The rest should use small shared helpers: `Center()` on `PhantomRect`, `RotateAroundPoint` on `PhantomPoint`, and `PhantomUtil.CreateRectFromCenterCoord`. This is better than a text-only helper, because the texture and particle code need the same centre-based rect. I have to confirm these helpers exist with the meaning I expect, or write them.

Two details matter for keeping the output identical. First, rotation must still happen in pixels around the anchor converted to pixels, not in normalised coordinates. Otherwise glyphs shear on a non-square screen. So the pivot is `anchor` times `Screen.width` and `Screen.height`, and since it does not depend on the glyph it can be worked out once before the loop. Second, `RotateAroundPoint` has to take radians and use the same sign convention as the current inline code: new x = pivot x + dx·cos − dy·sin, new y = pivot y + dx·sin + dy·cos. I also keep the zero-angle skip, so unrotated text takes exactly the same path as before.

A test should draw a short string with no transform, with a scale-only transform, and with a rotated transform on a non-square screen size. It should then check that the destination rects and tint passed to `DrawTexture` match the current values within float tolerance. Separately, it should pin down `CreateRectFromCenterCoord`, `Center()` and `RotateAroundPoint` on a few hand-worked values.